The TCP session has three faults. After a reconnect attempt, the status always reads RE_CONNECT, even when the connection succeeded or failed, so callers cannot tell what happened. Closing the session wipes the configured reconnect delay, so later drops never reconnect unless the delay is set again. Synchronous and asynchronous sends pass the wrong byte count whenever a buffer's read position is not zero, which sends extra bytes or fails. The session should report Connect's real outcome, keep the reconnect delay across a close, and send exactly the unread part of each buffer.

Today ReConnect bumps m_reconnect_count, calls Connect(m_strAddress, m_iPort), and only then calls ChangeStatus(SESSION_STATUS.RE_CONNECT). Connect catches its own exceptions and sets its own status, so that last call overwrites the real result every time. I will set RE_CONNECT first and let Connect run last. The status then ends as whatever Connect set, and any status listener probably still sees RE_CONNECT as a transitional step. The doc comment needs rewording to match.

In the close path, just before m_cSocket is nulled and the status goes to CONNECT_EXIT, the code sets m_iReConnectSecond = -1. That does stop a pending reconnect, but it also throws away the delay the user chose with SetReConnectSecond. I only want to cancel the reconnect that may be in flight, so I will clear m_bStartReConnect instead and leave m_iReConnectSecond alone. This assumes m_bStartReConnect is the flag the reconnect timer checks. I still need to look at the reconnect scheduling code to confirm that a cleared flag really suppresses a pending attempt and that a later drop sets it again.

Both Send and BeginSend pass sb.WriteIndex as the count, but Socket's signature is (buffer, offset, size). With a non-zero ReadIndex, that reads past the written data, or it throws an out-of-range error that the catch only logs. The correct size is sb.WriteIndex - sb.ReadIndex, which is the same value the guard already checks against 6. Tests should pin down several things. After a successful ReConnect, the status should not be RE_CONNECT. After a close, m_iReConnectSecond should be unchanged and a later drop should still schedule a reconnect. A buffer with a non-zero ReadIndex should send exactly WriteIndex - ReadIndex bytes.